Two startup problems in the AutoScale program. First, when the database service is started, startup waits for it to reach Running with no upper limit. A service that never gets there keeps the application stuck forever. Startup should wait a bounded time and then continue. Second, when ImportPath is missing or blank in the config, the fallback path is missing the drive colon, so it is not the intended D drive File folder.

In the startup block, after SVC_DB.Start(), the code sits in a while loop that sleeps 1000 ms until SVC_DB.Status equals ServiceControllerStatus.Running. The comment above it admits there is no time limit. If the service fails to start, or hangs in StartPending, the program never finishes starting and gives no sign why. I am bounding the wait with a counter inside the existing polling loop rather than moving to ServiceController.WaitForStatus with a TimeSpan. WaitForStatus throws a timeout exception that I would have to catch. The counter keeps the one-second sleep and the same exit on Running. After at most 60 polls startup goes on whether or not the service is Running. Whatever follows probably hits a database error then, which is still better than an endless hang. Whether that later code copes with an unavailable database still needs a look. I am also rewriting the comment so it describes the new limit.

Separately, the fallback for a null or whitespace ImportPath is "D\\File". That is a relative path named D, not the D: drive the nearby comment describes, so I am changing it to "D:\\File". A test should cover three cases. A service that never reaches Running should let startup continue after the bounded wait. A service that becomes Running early should end the wait at once. A blank ImportPath should produce D:\File.